The voyage weekly ROB report detail view model has no constructor that builds its child view models for the waste discharge parts. A freshly created, loaded or copied report can leave these children missing, so the nested sections have nothing to bind to and edits may not reach the parent record. Every way of constructing the view model should produce ready children that share the parent's entities.

All three constructors of VoyageWeeklyROBReportDetailViewModel (new, wrap with isNew, and copy) only pass through to the base and have empty bodies. InitialisedWasteDischarge exists and, as its comment says, creates the children first so that a new child builds its own entity and writes it back to the parent, leaving both pointing at the same object. Nothing in these constructors invokes it, so the children are probably never built at construction. I still need to check whether anything else calls it. If something does, calling it again here would replace children that already exist.

I will add a small private OnInitialised that calls InitialisedWasteDischarge, and call it at the end of each constructor. I am not calling the method directly because the sibling view models are getting the same hook. Some of them run waste discharge setup through it and others run CreateValidations, so every view model has one place for construction-time setup. Running it after base() means the entity and NavigationContext are already in place.

A test should build the view model in each of the three ways. It should then check that the waste discharge children are not null. For a new report, it should also check that each child's entity is the same object the parent holds. For a loaded report, it should check that the child wraps the existing part instead of a new one.